The state unemployment payment totals leave out the late filing penalty. The "Total Amount Due" figure is just employer SUTA tax plus penalty plus interest. A company that owes a late filing fee therefore shows too low an amount due. Its payments are also checked against that low figure, so a payment that covers the fee can get flagged as a mismatch. The amount due, and the payment check against it, should include a positive late filing fee.

Right now the code reads the late filing penalty into `lateFilingFee` through `dataProvider.TotalLiability` with the "Late Filing Penalty" category. It reads it separately from the general "Penalty" liability. It then ignores it: `amountDue` is only `employerSutaTax + penaltyAmount + interestAmount`, and the comments say outright that the fee is excluded. That same `amountDue` feeds both the "Total Amount Due" `EFPTotal` and `ValidationHelper.ValidatePaymentsEqualLiabilities`. So the understatement shows up in the reported total and also in the payment validation against `totalPaymentHistory`.

The fix is to add the fee into `amountDue` only when it is greater than zero. A zero fee changes nothing. A negative value is treated as no fee instead of lowering the amount due, since a negative late fee shouldn't cut into tax owed. I'm adding it at the single point where `amountDue` is computed and not adjusting the validation call separately. That way the displayed total and the validated total can't drift apart. I'm not folding the fee into `penaltyAmount`, because the "Penalty" total row should keep reporting only the general penalty. The comments next to the fee, the sum and the validation call need rewording, because they currently describe the exclusion.

A test should take tax 500, penalty 20 and interest 10. With no late fee, the amount due should stay 530. With a positive late fee, the amount due should be 530 plus that fee. A negative fee should leave it at 530. A payment history equal to the new total should pass validation, and one that omits the fee should fail.